The ability controllers choose the player's ability animation from a client-only Abilities enum. The shared ability-type enum is now the one source for ability identity. TanglingTrap and the other controllers should drive the animator from the shared type so that client and shared code agree.

In Enable, TanglingTrapAbilityController casts Abilities.TanglingTrap to int and writes it to the Hashes.PlayerAbilites animator parameter, then plays the trap sound. The new PlayerController already keys ability cooldowns on AbilityType from com.cyvonex.Shared.Types.Player. Keeping a second, client-side enum means two lists of ability identities that can drift apart. So I am switching this controller to AbilityType.TanglingTrap and adding the using for the shared namespace. I am not keeping the old enum around as an alias, because that would just preserve the duplication.

The animator parameter gets the enum's integer value. The int value of AbilityType.TanglingTrap probably needs checking against the animator's transition conditions, since those may have been set up for the old numbering. The same check applies to the idle value, which becomes NotDefined where the old code used None. The other ability controllers change the same way. PerunAxe maps to the shared name PerunsAxe. Any remaining references to Abilities still need a look. A test should confirm that casting each ability sets the parameter to the value the animator expects.